Several size and length constants in the DN9848 constants class carry a "DN9849" prefix, even though they describe the DN9848's memory map and its memory, input and output names. The neighbouring DN9848_MEMORYMAP_SIZE already uses the correct prefix. The mismatch is confusing to readers and suggests the values belong to some other device. The constants should be named consistently after the DN9848, and every place that uses them should keep working with the same values.

The constants class defines DN9848_MEMORYMAP_SIZE = 898. Right next to it sits a run of related sizes with a DN9849_ prefix: input, output and lock sizes, memory name size 25, reserve 57, checksum 2, memory name length 24, input name length 7 and output name length 8. Only one of their doc comments names the DN9848, and none mentions the DN9849. There is no visible reason for the 9849 prefix; it looks like a typo that spread. In this file the prefixed names drive the 25-byte working memory name buffer, the 24-character loops that read and write memory names, and the padding step that advances Index past the unused part of the name field.

I'll rename these constants to the DN9848_ prefix and keep every value as it is. The memory name, input channel and output channel code uses them, so those references change in the same step. I'm renaming outright instead of keeping the old names as aliases. A DN9849 alias would keep the misleading name alive, and these constants probably aren't consumed outside the project. Still, I should search for any remaining DN9849_ references, including ones in other assemblies or tests, before I drop the old names.

Because the values don't change, behaviour doesn't either. Names are still cut or padded to 24 characters inside a 25-byte field, input names use 7 and output names use 8. A useful test is a round trip through the memory name. For example, "LIVE" should be written as 24 bytes padded with spaces and read back as "LIVE". A name longer than 24 characters should come back truncated. Mostly, though, the proof here is a clean compile.